In the client's jobs grid, picking an entry from the grid's built-in menus (column header or group panel) does nothing beyond the DevExpress defaults. The application needs to react to these choices, for example to save or adjust the view, so user changes are handled consistently.

In the designer-generated InitializeComponent, gridJobsView1 already wires CustomDrawCell, CustomUnboundColumnData and RowStyle to handlers on the form. Nothing subscribes to GridMenuItemClick, so when a user chooses something from the view's standard menu, the form never hears about it. The natural fix follows the existing pattern. I subscribe gridJobsView1_GridMenuItemClick with a GridMenuItemClickEventHandler next to the other view events, and I put the handler in the form's code-behind. That keeps the designer file declarative and avoids an alternative like replacing the menu through PopupMenuShowing, which would mean rebuilding items the grid already provides.

The handler method must exist in the partial class or the designer file won't compile. Inside it I probably check the clicked item's MenuType and DXMenuItem and act only on the relevant commands, then decide whether to set Handled so the default behaviour still runs. A test should confirm that choosing a menu item on the jobs grid triggers the new behaviour and that the default grid action still works where it isn't overridden.